The code that enables or disables the previous/next navigation buttons compares the current short code against the first and last records. It casts a `ToString()` result to `String` for no reason. The redundant cast adds noise and should go, with the button behaviour left exactly as it is.

Right now the navigation logic reads the first record of the kassenbedsql_ table with GetFirst and compares sKurzbez to the "bdsqlkurz" field, which disables ubtnZurueck when they match. It then does the same with GetLast for ubtnVor. Both comparisons wrap the field's ToString() result in an explicit (String) cast. ToString() already returns a string, so the cast does nothing and only makes the condition harder to read. The fix is to drop the cast in both places. The string comparison and the enable/disable branches stay as they are.

The result is the same type, so the == operator is still string equality. A record that is both first and last still disables both buttons, as the comment says. Nothing else in the file depends on this expression. Since there is no behaviour change, a test only needs to confirm the buttons behave as before: both disabled when only one record exists, only ubtnZurueck disabled on the first record, only ubtnVor disabled on the last.